The multi-channel VSA instrument code refers to the Agilent VSA API through a short alias named `Vsa`. The hardware layer is being reorganised around capture and playback models, and a `SignalStudio` type of that name probably now clashes with the alias, which breaks the build. The code should compile again without any change in how measurements are read, retried or judged successful.

`MultiChannelVsa` declares `using Vsa = Agilent.SA.Vsa;` inside the `SignalStudio` namespace. It uses that alias for the `app` field (`Vsa.Application`) and for the `VsaMeasurementStatus` flags. In the `TimeoutException` handler those flags are `Reading`, `WaitingForTrigger` and `AdcOverload`, and the final success test checks `Done`. I think the surrounding rework introduces, or is about to introduce, something called `Vsa` in that namespace. An alias declared there would then conflict with it, or make `Vsa.X` resolve in an unclear way. I could fully qualify every reference as `Agilent.SA.Vsa.…`, but that makes the status checks long and noisy. Renaming the alias to something that says it is the external API keeps the lines short and removes the clash in one place.

The risk is missing a use. Every `Vsa.` reference in this file has to move to the new alias, including the protected `app` field that subclasses see through its type. Other files that alias `Agilent.SA.Vsa` the same way probably need the same rename, and I still need to check for them. The main check is a clean build. Beyond that, the timeout path should still test the same status bits, and `measurementSucessful` should still depend only on the `Done` flag.